When the player leaves the street for the city, the storefront is still shown on top of the city view. It should disappear while the player is away and come back with the street. Meanwhile the store should keep running in the background: trucks arrive, and clerks unload the stock and shelve it.

Today GameMain opens StorefrontUI once at startup, right after entering the street, and nothing ever hides it. So when the player travels to the city, the storefront stays on screen. The store's managers only start in StorefrontUI.ShowUI, which calls StartStore on the truck, clerk and visitor managers. That ties the simulation to showing the UI. If I simply hid the storefront in the city, I'd risk the store's life depending on visibility. I plan to make StreetUI own the storefront: its ShowUI shows StorefrontUI and its HideUI hides it. I'll move the StartStore calls into the constructor-time setup so the managers run from creation whether the storefront is shown or hidden. That also means showing it again doesn't restart the store.

The city test should pin both halves down. While in the city, the storefront must not be shown. After running the engine for a stretch and returning to the street, a clerk entity should be present in the storefront's street layer, which proves work went on while it was hidden. GameMain's startup call goes away and its comment is reworded.